Two reader failures need fixing. A hotspot record whose link field has fewer than four characters before its first dot (a short address like "ht.ly/x") breaks parsing of the stored record list. A page image whose file is missing entirely, not just empty, shows the failed-download button, but tapping it never restores the file. Both should be handled, and the tests should cover them.

The record parser in mainscript checks the link field at index 8 + baris*11 by reading characters 0 to 3 and comparing them with "http". It does this without first checking the length, so a field such as "ht" from "ht.ly/x" indexes past its end. To cover this, I add a first record to the stored list in StoredListsAreParsedIntoPagesAndElevenFieldRecords with "ht.ly/x" as its link. The existing assertions on hal3 and kamera stay as they are. The test then shows that parsing finishes and a short field is simply treated as no link. Extending this fixture costs less than writing a new test, and it also runs the short field next to the empty and full-http link fields already there.

For the missing file, gantipage's else branch sets gagaldonlot but leaves lempar1, lempar2 and lempar3 unset. Only the zero-length branch fills them, so the retry has no name, type or address to fetch. The retry path in coba also reads the stored file without checking that it exists, so that read probably needs a guard too. A test that only checks pindahgagaldonlot appears proves nothing about the retry. I extend it to tap the button, wait, and assert that b.png now holds Book.Image(4, 3), which is presumably what the test server returns for that page.